The user detail page under init/departments opens empty. Its OnGet does nothing, so the name, department, sex, avatar, phone numbers, email, social handles and remark of the requested user never appear. The page should load the user by the id it is given and show the profile. It should show a clear message when the user is not found, and it should not reveal a mobile number the user has chosen to hide.

Right now OnGet is an empty method. The page's string properties (strUserName, strDeptName, strMobile and so on) stay unset, so the view renders blanks. I'll look the user up with UserDao.SelectByUserId(strUserId), which returns a DataTable. The user edit page being filled in alongside this one uses the same pattern: if the table has no rows, set strMessage to the localized "用户不存在" and return early. That covers a bad or stale id without throwing. From the row I take dept_id and resolve the department name through DepartmentDao.SelectByDeptId. If that lookup comes back empty I fall back to an empty string, since a user can point at a deleted department. The dao types live in Brasator.FlowCore.Data, so the file needs that using.

Sex is stored as a number: 1 maps to "女" and anything else to "男", both run through the localizer so the label follows the UI language. is_hide_mobile decides whether strMobile gets the number or an empty string. That matches DisplayMobile in the department user list, which also blanks hidden numbers. Every other column is a plain Convert.ToString, which turns DBNull into an empty string. A test should cover the missing-user message, a hidden versus visible mobile, the sex mapping, and a user whose department row is missing.